The view-tile interfaces have been reorganised: ribbon members now belong to IViewTile, and the station attribute to IViewTileStation. LogView still points its Implements clauses at the old interfaces, so it no longer matches the new contracts. It needs to line up so the project builds.

LogView's HasRibbon and IsRibbonMinimised currently say they implement IViewRibbon, and AttributesStationId says it implements IViewTileDatabase. The interface set has been regrouped. HasRibbon and IsRibbonMinimised now live on IViewTile. AttributesStationId is declared on IViewTileStation. So the old Implements targets either fail to resolve or leave the new members unimplemented. The fix is to retarget each Implements clause and leave the property bodies untouched: HasRibbon still returns True, and IsRibbonMinimised still backs onto _IsRibbonMinimised. MediaLibraryView needs the same ribbon retargeting. TilePreferences in the other LogView partial moves to IViewTilePreferences.

I am not adding shim interfaces or keeping the old names alive, because the rest of the project is moving to the new grouping. I still need to check that LogView's class declaration lists IViewTile and IViewTileStation. I also need to check that nothing casts to IViewRibbon or IViewTileDatabase to reach these properties. A compile is the main test. Beyond that, a check that a LogView exposes HasRibbon and AttributesStationId through the new interfaces would pin this down.